On the contributions screen, a company's daily sickness benefit (KTG) insurer cannot be recorded properly. If its name and numbers are filled in and its codes are typed into the KTG table from the new-entry row, moving with Tab and ending each row with Return, Apply should save the insurer and every typed row. Reopening the screen should show them again, with amounts and rates formatted. Also, just clicking into a table (a family allowance rate, or the KTG new-entry row) without typing anything must not make the screen ask about unsaved changes when the user leaves it.

The existing host test for the first mandate's contributions only fills in the AHV, UVG and BVG text boxes. It applies, checks that the insurances table holds those three rows under "4711", reopens the employees screen and expects no messages. Nothing covers the KTG insurer or its table. Nothing covers what happens when someone clicks into a grid and leaves without typing. Those are the two paths users hit, so the test has to drive them the way a user does.

Typing is the hard part. The tests pump messages with DoEvents, and DoEvents does not run the pre-processing that Application.Run does. So the grid's own handling of Tab (next cell) and Return (commit the row) never runs if I just post WM_KEYDOWN. Setting cell values directly would skip the editing control, the row commit and the new-row creation, and those are probably where the saving bug sits. SendKeys needs a real foreground window and is flaky on a build machine. Instead, for each character I find the single focused control across the open forms, which is the editing control once a cell is in edit mode. I give it a key-down and then a character message, first through PreProcessControlMessage. If that reports the message processed, as the grid's Tab and Return do, I stop. Otherwise I invoke the protected WndProc through reflection, then pump briefly. The character-to-key mapping covers Tab, Return, space and the period. Digits and letters go through their upper-case codes, which is enough for "nicht versichert", "Kader" and the numbers.

Entering the table works the same way. I select the tab page holding the grid and wait until the grid is visible. Then I send a left button down and up at the cell's display rectangle, a few pixels inside, straight to the grid's WndProc. Setting CurrentCell in code would not take the mouse path, and that path is probably where a spurious dirty flag gets raised. The same click lets the second test look into the FAK Value cell and the KTG new-entry row without typing. Then I clear messages, leave for the employees screen and assert that nothing was asked.

The click helper treats the table as a DataGridView, while the read-back treats dgridKTG as an UltraGrid with UltraGridRow cells. That only holds if the project's UltraGrid derives from DataGridView, which I still need to confirm.

The production side still needs a look. Probably the KTG text boxes and grid are not bound into what Apply writes, or the typed rows are not committed before saving. The click-only case probably marks the screen changed when a cell enters edit mode or when the new-entry row is touched, rather than when a value actually differs. The fix should make a committed row count as a change, and an untouched new-entry row or a plain focus change not count.

The first test should pin down several things. The insurances table gains "KTG 4711 Versicherung Muster" alongside the other three. Leaving after apply asks nothing. On reopening, tbxKTGInsuranceName reads "Versicherung Muster". The grid rows, ordered, read "00 nicht versichert 0.00 0.0000 0.0000" and "01 Kader 300,000.00 1.2000 1.3000", which fixes both the saved values and their display formats. The second test, added beside the renamed first, pins down that looking without typing asks nothing.